Three small bugs in the date/time step and translation helpers need fixing. Stepping by half months only ever moves backward, even when an increment is requested. The step lookup returns a hard-coded final slot, so it breaks if the step table changes size. Translating a string with no hook installed returns null instead of the original text. Each of these should behave as callers would expect.

In TeeDateTimeIncrement the dtHalfMonth case ignores t.Increment. It always steps back: a day above 15 goes to 15, a day above 1 goes to 1, and the 1st goes to the 15th of the previous month. For a forward step I want a day below 15 to go to 15. Otherwise the date should move to the 1st of the next month. I plan to reuse ApplyMonths with 1, the same helper the backward path relies on elsewhere. I still need to check that ApplyMonths, or the code after it, lands on day 1 and not on the 15th or 20th carried over. The backward branch stays as it is, under an else.

The fall-through in the step lookup returns DateTimeStep[26]. I'll make it index Length-1 so the last entry is always used, whatever the table size. TeeTranslateString starts from default(string), so it returns null when no hook is set. It should start from Text.

Tests should cover forward steps from day 1, day 14, day 15 and day 20. They should cover a backward step from the 1st. They should check the result of TeeTranslateString when the hook is null.